Two editor bugs in the grid editor view model. If applying a style to the selected cells fails partway, undo/redo recording and descriptor updating stay in their mid-operation state afterwards. Adding a cell to a container that has no cell collection yet crashes instead of creating the first cell.

In applyCellStyleToSelectedCells the catch block only builds an error message. Whatever the try body does to undoRedoManager saving and to updateDescriptors is probably undone only on the success path, so an exception leaves saving switched off and updateDescriptors still set. A comment notes that the code after the try/catch runs in both cases and clears a flag, but that does not cover these two. The smallest fix is to call undoRedoManager.EnableSaving(true) and set updateDescriptors to false inside the catch. I still need to check that this mirrors the end of the try body, and that turning saving back on twice does no harm.

In the add-cell handler, parentCellContainer.Cells.Count is passed as the new cell's index, and that throws when Cells is null. Passing Cells?.Count ?? 0 makes the new cell index 0 in that case. Tests should cover adding a cell to a container with a null collection, and a forced style failure that leaves saving on and updateDescriptors false.